When errors from one response are merged into an error collection that already holds errors for the same object key, the merge fails. The dictionary rejects the duplicate key, so combining results from several responses breaks as soon as two of them report a data conflict or a validation problem on the same object. Merging should keep every object-level message and every field-level message from both sides under that object's single entry, and nothing should be dropped.

Right now the merge loops over reponseErrors.dataConflictErrors and reponseErrors.validationErrors and calls Add on the local dictionaries for each entry. When a key is already there, Add throws, so two responses that both touch the same object can't be combined. Overwriting the entry would lose information, so that isn't acceptable either.

I'll use TryGetValue. When the key is new I keep the current behaviour and add the incoming entry as-is. When it already exists I go through the incoming entry's objectMessages and fieldErrors and send each one through the existing AddDataConflictError and AddValidationError helpers. Those helpers already know how to append to an existing object entry and create field entries, so I'm not rewriting that logic. For an existing entry I pass the existing objectType, and for validation also the existing objectDisplayName, so the first registration stays authoritative. Data conflict fields carry fieldLabel plus the old, new and current values. Validation fields carry a list of fieldMessages, so I call the helper once per message. Any of objectMessages, fieldErrors or fieldMessages can be null, and I skip those instead of throwing.

I still need to check how the helpers treat a field that is already present. For data conflicts, the incoming values probably overwrite the stored ones, and that seems reasonable. Tests should cover: merging two responses with the same key no longer throws; object and field messages from both sides end up under the one key; null message collections are tolerated; and non-overlapping keys are added unchanged.